The change-settings dialog hard-codes raw EEPROM addresses (0xD94, 0xF3E and so on), a bare radio-type number, and bare changer state numbers (0, 45, 50, 70). The radio and changer classes already define these values elsewhere, so the dialog can drift from them without anyone noticing, and readers cannot tell what each number means. The dialog should refer to the shared definitions. Every setting should still be written to the same address, the MINI baud list should still be chosen the same way, and status reporting should behave exactly as it does now.

Today the dialog builds each `ChangeQueueItem` from the caller's `_id`, a literal address and a byte value. Subnet ID goes to 0xF3E. The baud divisor is split into a high byte at 0xD94 and a low byte at 0xD81. RS232 mode goes to 0xD95, transmit power to 0xD8B, retry timeout to 0xD82, retry odds to 0xD91, max slave retry to 0xD90, slave repeater to 0xF3A, modem mode to 0xD80 and master packet repeat to 0xD8F. Separately, the baud list is chosen by testing `_theRadio.RadioType == 2`. The status poll switches on `_changer.State` using 0, 45, 50 and 70, and maps them to "nothing", success, failure and started.

None of this is wrong as it runs. The problem is that the same knowledge is probably written down again in `Radio` and `EepromChanger`. If a memory map or state number changes there, this dialog keeps writing to the old location and nothing catches it. The literals also make the code hard to review: nobody can see that 0xD8F means master packet repeat without a datasheet.

The fix is to point each literal at the named member on the owning class. Addresses become `Radio.SUBNET_ID`, `Radio.BAUD_RATE_HIGH`, `Radio.BAUD_RATE_LOW`, `Radio.RS232_MODE`, `Radio.XMIT_POWER`, `Radio.RETRY_TIMEOUT`, `Radio.RETRY_ODDS`, `Radio.MAX_SLAVE_RETRY`, `Radio.SLAVE_REPEATER`, `Radio.MODEM_MODE` and `Radio.MASTER_PACKET_REPEAT`. The type check becomes `Radio.RADIO_TYPE_HT900`. The state cases use `EepromChanger.STATE_INITIAL`, `STATE_FINAL_SUCCESS`, `STATE_FINAL_FAIL` and `STATE_CHANGE_PENDING`. I could add private constants to this dialog instead, but that would only create a second copy to drift. Keeping the owning class as the single source is the point of the exercise.

There are several details to watch. This dialog already has its own constants named `BAUD_RATE_HIGH`, `RS232_MODE`, `RETRY_TIMEOUT` and so on, which serve as its own switch labels. The radio addresses therefore must stay qualified with `Radio.`, or they would resolve to the dialog's setting identifiers and write to the wrong address. The state names in `EepromChanger` must be true `const` values, because C# case labels need compile-time constants; a `static readonly` field would not compile. I also need to check that each `Radio` constant's type converts implicitly to the address parameter of `ChangeQueueItem`. Each value must match its old literal exactly. In particular, I need to confirm that `RADIO_TYPE_HT900` is 2 and really is the MINI the nearby comment refers to.

Other cases, such as `SERIAL_INTERFACE` and `HIGH_NOISE`, may still use literals of their own. They still need a look, but I will only touch the ones I can map to an existing named member. The high-byte-then-low-byte logic and the shared queue for both baud cases stay as they are; only the address expressions change.

A test should build the change queue for each setting type and assert the exact addresses, including the two-entry baud queue with the high byte first. It should also assert that a radio of the MINI type gets the 1152/576 baud divisors. Finally, it should drive the changer through each of the four states and check that the dialog's status comes out as initial/unchanged, success, fail and started in turn.